The key-value file loader leaks its open StreamReader when a line is malformed. A line with no comma, or a key that repeats, throws partway through reading, and the file stays open. The reader should be closed whether or not loading succeeds.

Right now the loader opens a StreamReader on the path and splits each line on a comma. It adds kvp[0] and kvp[1] to a Dictionary. Only after the loop ends does it call sr.Close(). A line with no comma makes kvp[1] throw IndexOutOfRangeException, and a duplicate key makes Add throw ArgumentException. Either way the Close call is skipped and the file handle stays held, probably until finalization. I'll wrap the read loop in try/finally and close in the finally block. A using block would work just as well. The try/finally keeps the existing sr variable and the explicit Close, so the method's shape changes as little as possible.

The exceptions still reach the caller, and text after a second comma is still dropped. I'm not changing those behaviors, only the resource handling, and the comment gets updated to say the reader is closed either way. A test should load a file that holds a bad line, expect the exception, and then check that the file can be opened for exclusive write or deleted. That proves the handle was released.